On first launch against an empty local database, the toolbox's database update fails, because the local database has no tables yet. The update only applies incremental SQL. The local database should create its schema on first start, using the table script that ships with the program, and then apply the updates as usual. That way a fresh install works without setting up the database by hand.

Today the public UpdateDb(sqlList, dicSqlAllowError) just forwards this.Session and the list to the private UpdateDb overload. It assumes the schema already exists. On a first run the incremental statements hit a database with no tables, so the app cannot start cleanly. I'll take the session once and, before the updates run, check whether the schema is present. I'll use sys_user in INFORMATION_SCHEMA.TABLES as the marker that the base schema exists. If the count is zero, I read the creation script shipped as an embedded resource, Renrafen.ToolBox.Dao.Sql.ToolBoxDb.sql. I split it on lines made up only of GO, using a multiline regex, because GO is a batch separator and not SQL. I drop empty chunks and feed the batches through the same private UpdateDb with a null allow-error dictionary. Reusing that path keeps transaction handling consistent and avoids a second executor.

Edge cases: GO inside a line must not split, hence the anchored pattern. A missing resource would make GetManifestResourceStream return null, so the .sql file must be marked as an embedded resource in the Dao project with the matching default namespace. The private UpdateDb probably needs a look to confirm it tolerates a null dictionary. UpdateToolDb is left alone. A test should check that an empty database gets the schema created and then the updates applied, and that a database that already has sys_user skips the script.